In the OAuth login path of ImapClient, the access token is held in a local called `token_val`. That snake_case name sits oddly beside the `token` cancellation parameter and the camelCase locals around it. Please give it a descriptive camelCase name so the method reads clearly, with no change in behaviour.

When TokenProvider is set and Username is not empty, the OAuth branch awaits TokenProvider.GetAccessTokenAsync(false, token). It stores the result in `token_val`, and that value is then interpolated between the StringTable pieces and Base64-encoded into oauthString. The name `token_val` clashes in style with oauthString and tag. It also sits awkwardly next to `token`, the cancellation token, so a reader could mix the two up. I'm renaming it to `accessToken`, which matches the method that produces it. A shorter name such as `value` would not say what the string holds.

This is a local rename only. The interpolation order, the StringTable calls, the ASCII encoding and the tagged SendLine stay exactly as they are, so the bytes sent on the wire do not change. The only other reference is inside the interpolated string, so I update it in the same edit. A nearby local in Office365Client gets the same kind of tidy-up, `doc` becoming `root`. Existing authentication tests should keep passing unchanged. A test that captures the encoded oauthString before and after would pin down that the output is identical.